The test for the ten-minute sweep, Server.Every10Minutes, does not exercise the real path. It puts a fake RpcServer holding an aborted, unconnected channel into ServerInstances and checks that the list ends up empty. It never shows that live clients are kept, and it never shows that callbacks still reach them afterwards. On Mono the sweep's way of telling a gone client from a live one is also unreliable. I want a test that runs a real server with real sessions and shows three things. The sweep saves edited levels to disk. It keeps clients that are still connected and drops one that has gone. The remaining clients still receive each other's tile changes afterwards.

Right now the S10 test in ServerRuleTests builds a config pointing at a temp folder and fills LevelInfo by hand. It creates a ChannelFactory channel to a dead address, aborts it, and wraps it in an RpcServer with only Client set. It then checks that ServerInstances ends up empty, that LevelsChanged is false, and that the saved GAMEMAPS holds the data. That proves the save and the removal of an obviously dead channel. It says nothing about a real session. In the sweep, a client whose callback channel is not Faulted or Closed is pinged. Under Mono, a callback channel whose peer has aborted probably doesn't report that state, so the ping path is where trouble hides. The fake test can't reach that path.

So the sweep needs a better signal on Mono. I'll have RpcServer keep the InstanceContext from OperationContext.Current when the user connects, next to the callback channel. In Every10Minutes, when Mono.Runtime is present, the decision to drop uses that context's state being Faulted or Closed and skips the ping. Elsewhere the existing ping stays as it is. This is narrower than replacing the ping everywhere, and it keeps the Windows behaviour unchanged.

To test this for real I need the server's own statics, so the server has to run in the test process. ServerProcess currently only launches mono under script. I'll give it an InProcess option that copies the data as before, sets the current directory to the copy, and starts Server.Main on a background thread. It then waits until SaveTimer is set before returning. Dispose must restore the starting directory. Both AbortSessions and Dispose must cope with Proc being Nothing. Because Server's state is process-wide, the new SweepTests class goes in an xunit collection with parallelization disabled. It is probably safe to start Main only once per process, so that is what the summary should say.

The new test connects Live as admin and Other and Gone as editor. It updates a tile through Live and checks that Other received TilesChanged. It then drops Gone from Sessions and aborts its channel. It waits until some instance's Context reaches Closed, so the sweep isn't racing the abort, and calls Every10Minutes. It should pin down several things. Exactly two instances remain. LevelsChanged is cleared. GAMEMAPS.RPC and MAPHEAD.RPC in the host folder carry tile 5 at (1,0) on plane 0 of level 0. Finally, an update from Other still reaches Live as its second TilesChanged, with NewTile 6. That last check shows the kept sessions are truly usable and not just still listed.

Separately, the ServerJobTests fixture shares one ServerProcess across tests. The server only serves so many sessions at once, and on Mono an aborted session doesn't always give its place back, so sharing can starve later tests. I'll give each test its own host, disposed per test, and note why in a comment. The old S10 test goes away in favour of the new one.